The settings page has no way to bring up the app's About information. Users who want version or app details from settings have nowhere to click. The settings page should offer an About entry that opens the existing About modal in the main window.

SettingsPage is a UserControl, and its click handlers reach the shell through Window.GetWindow(this)?.DataContext cast to MainViewModel. The reset handler, for example, calls vm.ShowResetAppModal() and does nothing when no window or view model is found. Nothing on the page opens the About modal, so I am adding an About click handler. It follows the same pattern and calls vm.OpenModal(ModalType.About). That means importing BrabeVio.Models, which is probably where ModalType lives.

I am using the generic OpenModal rather than adding a dedicated ShowAbout method to the view model, because About needs no setup and keeping the view model unchanged is simpler. The pattern-match guard keeps the handler harmless if the page is hosted outside MainWindow. The page's XAML still needs a button wired to About_Click. A test should confirm that clicking it sets the main view model's active modal to About.